Participant data for conversations reports presence through the fields Aktif and SonAktiflikTarihi. Clients of the messaging API need these as Online and SonGorulme, matching what they expect for online status and last-seen time. Values and privacy behaviour must stay the same.

The repository builds KonusmaKatilimciDto records in two places: one reading a single conversation's participants, and one filling a map keyed by konusmaId. Both pass gercektenAktif as Aktif. Both pass lastSeen as SonAktiflikTarihi, or null when dstPreference is "gizli". The DTO's presence members are being renamed to Online and SonGorulme, so the named arguments here have to follow or the build breaks. Only the names change. The computed values and the "gizli" check that hides last-seen stay exactly as they are.

Besides this file, the record definition itself changes, and probably the interface contract and any mapping or serialization that exposes these names. Any client or test that reads Aktif or SonAktiflikTarihi needs a look. A test should check that Online reflects gercektenAktif, and that SonGorulme is null for "gizli" users and equals lastSeen otherwise, in both code paths.